The rule editor has fallen behind the rest of the app. The shared helpers for text, rows, links, buttons, pickers and level choosers have been rebuilt, and pages such as the schedules page already use them. The rule dialog still calls the old ones, so it no longer builds, and it would look different from its neighbours if it did. Bring the dialog in line so it builds again, matches the other pages and follows light and dark themes. Behaviour must not change: the same fields, presets, validation, remove button, and save and cancel.

RuleDialog builds its whole body from the shared Kit and Ux helpers, and those helpers have changed. Kit.Dim is now a theme brush, one of the brushes that a theme change recolours in place, so Kit.Dim("seconds") cannot work. The dim captions become Kit.T with size 12.5 and the Dim brush, and the long note also passes wrap. Kit.Row is gone. The side-by-side helper is now Line2. It centres each part vertically and puts 8 units between parts whose margin is still default. The remove button's background brush Kit.Border is also gone, and the nearest match in the palette is Kit.Line.

The other call sites move the same way. The level chooser no longer fills a StackPanel I hand it. Ux.Levels returns the panel itself, so I drop the empty panel and keep the level local with its callback as before. Presets become Kit.Link(text, action), which loses the old false argument. I check that these links still get built even though nothing places them. The tuple discard at the end keeps that unchanged. The explanatory note becomes Ux.Banner with the Blue brush. The "then" picker takes its choices from Ux.ThenOptions instead of a list typed inline, so this dialog and any other place that offers the same choice cannot drift apart. Picker now reports a choice through a Picked event and no longer through a Changed method, so both running and kind subscribe with +=.

One change comes from outside the toolkit. The enum member RuleKind.Screen has probably been renamed to Display elsewhere, so the "A second screen or projector" entry in Kinds needs the new name. The dialog calls kind.Select((int)r.Kind), so the numeric value behind that member has to stay the same, or stored rules of that kind would open on the wrong line. That needs a look where the enum is declared.

The button row changes meaning a little. Before, Cancel was marked secondary and Save was left as the default. Now Kit.Btn seems to take a flag for the primary button, so Save gets true and Cancel falls back to the plain style. I still need to read Btn's signature to confirm the third positional argument is that flag. I no longer need the casts to Control, because Line2 takes plain objects and the remove Button sits beside them.

There is a small layout shift I am accepting. The old rows for "Hold it for" and "Let it stop for" aligned the number box and its "seconds" label to the bottom. Line2 always centres them, which should look fine at the shared control height but is worth a glance. Stack and Line2 set spacing only on children whose margin is still default. The mains checkbox brings its own top margin and keeps it, so its spacing stays as it is. Since Line2 turns a bare string into dim text, I could pass "seconds" as a string. I keep the explicit Kit.T at 12.5 so it matches the other small labels in this dialog and does not pick up Line2's 13.

For testing, the dialog has to construct for a new rule and for an existing one. The remove button stays hidden when Id is 0. Changing the kind still runs Pick through the new event. Choosing an entry in the running-programs picker fills the program box, and "Choose…" at -1 is ignored. A rule of the display kind reopens with that kind selected. Switching theme while the dialog is open recolours the dim labels, because they now share the brush objects.